The equality methods on the tree node classes (TreeStory, TreeEpic, TreeTheme, TreeSprint, TreeProject, TreeRepository) are hard to read. Before comparing each member, they copy the field and the other object's field into throwaway locals with names like story2 and story3. Some of those locals share a name with the field itself. This clutters every Equals overload and makes it easy to compare the wrong thing during maintenance. I want these comparisons to read plainly, naming this object's member and the other object's member directly. Equality results, including the comparer-taking overloads, must not change.

Each Tree* class has two equality paths. One overload takes an object and a comparer `comp`, casts to its own type, and then compares its DTO member with `Equals(..., comp)`. The other takes a strongly typed instance, checks it first, and compares with the plain `Equals`. In both, the current code copies `this.story` (or epic, theme, sprint, burndown, project, repository) into one local and the other instance's member into a second local, then calls Equals on the first with the second. The locals do nothing: they are assigned once, read once, and never reused.

The naming is what bothers me most. In the typed overloads a local is called `story`, the same as the field, so any later mention of `story` in that method means the local and not the field. In the comparer overloads the cast variable is already called `story`, which leaves the copies with suffixed names like `story2` and `story3` that say nothing about which side they hold. TreeSprint carries this twice, for `sprint` and `burndown`. Someone editing these methods could easily swap operands or pick up the wrong variable.

My plan is to inline each pair and write `this.story.Equals(story.story, comp)` and `this.story.Equals(obj.story)`, with the same shape for each member. The explicit `this.` qualifier matters because the cast variable shares the field's name. Without it, `story.story` next to a bare `story` would be ambiguous to a reader. I am deliberately not touching anything else in these methods: the cast, the null check on the cast result, the early `return false` branches, and the order of the member comparisons all stay as they are. This is only about readability.

On edge cases, inlining keeps evaluation order and the receiver the same. The left side is still this object's member and the argument is still the other object's member. If this object's member is null, the call throws as it did before, because the old local was just as null. I am not adding null guards here, since that would change behavior and is a separate decision. If any of these DTO types turns out to be a struct, calling Equals on the field directly instead of on a copied local is probably fine, as long as their Equals does not mutate the instance. I should confirm that when I look at the DTO definitions. The comparer overloads still forward `comp` unchanged, and the typed overloads still use the parameterless-comparer form.

Nothing outside this file needs to change. The method signatures, visibility and return values all stay the same, so callers are unaffected. GetHashCode is not involved, because no field participating in equality is added or removed. I only need to check that, after inlining, no other statement in these methods still refers to a removed local.

For tests, I want to pin down that equality behaves exactly as it did. For each node type: two instances with equal members are equal through both overloads, and changing one member makes them unequal. For TreeSprint that means checking both `sprint` and `burndown` separately, so a swap or omission would be caught. A case where the comparer overload gets an object of a different type should still take the non-cast path as before. Comparing an instance with itself should return true.